When a week's sessions are saved through InsertDB_TKB, the kind of period each session is (its Loai_tiet, such as lecture or practice) is not kept. The row written to PLAN_Sukiens leaves that column at whatever the table gives by default, so practice sessions made for a subject's groups come back without their practice type. That breaks any later split of a class's week into lecture and practice sessions. Every inserted session should keep the period type it was built with, so the timetable and anything that counts or lists practice sessions see it correctly.

InsertDB_TKB inserts one PLAN_Sukiens row by selecting the top matching PLAN_KeHoachMon row for the class and subject, filtered by term and school year when those are set. It passes the week, day, period, period count, shift, lecturer, room and group number (Top_thu), and sets Da_xep_lich from whether Thu and Tiet are both non-negative. It never writes Loai_tiet, although the Su_kien object carries it. The practice-period list for a chosen week now yields one row per practice group, with that group's room and lecturer. So the practice sessions built from it arrive here with Top_thu and Loai_tiet filled in, and only Loai_tiet gets dropped.

The fix is to add Loai_tiet to the column list and the SELECT, and bind it as @Loai from s.Loai_tiet, beside the existing bound parameters. I could look the type up from the plan row, or work it out from whether the week's detail row has practice periods. But the caller already knows which kind of session it is building, and one subject can have both kinds in the same week. So the value has to come from the session itself. The SELECT TOP 1 shape stays the same, and so does the scope-identity return. I still need to check that every caller sets Loai_tiet before it inserts. A Su_kien built somewhere without that field set would now store its default value instead of the column default, and that may differ. Any other insert or update paths into PLAN_Sukiens probably need the same column too.

A test should open the week timetable on a plan whose subject has practice periods split over two groups, with a room assigned to group 2. It should then make the week's sessions and read PLAN_Sukiens back. Each practice session should carry the practice Loai_tiet, its group's Top_thu and that group's room, and lecture sessions should keep the lecture type.